The login path in Session is hard to read because its names don't match what they do. A character's rights check is called HasTag. The list that holds badges like "hof_badge" and "UBR" is called "effects". The roster that builds the login snapshot is called "eventsRoot". The security service has two unrelated operations that are both named `so`. Rename these so the code says what it does, across every caller. The login sequence and what each user receives must stay exactly as it is.

When a session logs in, the code first sends the handler response. If the character has the "citizen" right, it sends a packet from the security service and then calls a second member of that service, also named `so`, passing the session. After that it sends the snapshot built from `GetEventsRoot()`. Further on it syncs the "hof_badge" entry against the "hall_of_fame" right, adding or removing it as needed, and adds "UBR" if it is missing. All of these entries go through `GetEffects()`. The underlying objects are an `InventoryList` and a `RosterManager`, so the accessor names point readers the wrong way. `HasTag` actually checks permission levels and buff rights through the reports service.

I am renaming rather than adding comments, because the names themselves are what mislead. The two `so` overloads get separate names, one that builds the ban packet and one that records the citizen login. That way the two calls stop looking like one operation. The character type, probably `ItemRecord`, needs matching changes. `OwnerId` becomes `PermissionLevel`, since it is passed to `IsLevelReached`. The private fields become `inventory`, `clusters` and `roster`. Inside `HasRight`, `GetTimer()` becomes `GetBuffs()`. Callers in `SessionRegistry` and `EntityCache` move to `HasRight` and `GetRoster` in the same step so the build keeps compiling. Any remaining uses elsewhere still need a check.

Nothing should change at run time. `HasRight` still reads the buff registry, which Close nulls, so calling it after Close behaves as before. A test should log in a citizen and a non-citizen and check the order and number of packets sent. It should also check that "hof_badge" follows the hall_of_fame right in both directions, and that "UBR" is added only when absent.